The device handler code that uploads employee validity dates is hard to read. The call that sets a user's valid date range passes a bare number to say how expiration works, so a reader can't tell what it means without the SDK docs. The two private date-conversion helpers have parameters named `p` and `startDate`, and neither name says what format the value is in. I'd like this cleaned up so the intent is clear at a glance, with no change in behaviour on the devices.

Right now the upload path calls `Zk.SetUserValidDate` with the machine number, the employee code (forced through `int.Parse` and back to a string), a literal `1`, a `0`, and the start and end dates. That `1` picks the expiration mode, and it means "expire by date range". Since this method converts dates and passes start and end dates, date-based expiry fits. I'll swap the literal for `(int)EmployeeExpirationPolicy.Date` so the call reads as what it does. The cast stays because the SDK takes an int. Nothing outside this file changes, so that enum probably already exists in the project. I still need to confirm that its `Date` member equals exactly 1, because any other value would quietly change what the device stores. I'm leaving the `0` alone, since its meaning isn't clear to me.

The helpers get the same treatment. `GetDateForSDKFromDBFormat` takes `p`, which is a yyyyMMdd database string, so I'll call it `databaseDate`. `GetDatabaseDateFromSDKFormat` calls its argument `startDate`, but it converts any SDK date, end dates too, so `sdkDate` is more accurate. These are private methods with positional callers, so renaming the parameters shouldn't affect call sites, though I'll check that nothing passes them by name.

No logic changes. The substring offsets, the 00:00:00 versus 23:59:00 choice, and the split-and-pad behaviour all stay as they are. A test should pin that `SetUserValidDate` still gets 1 for the policy argument. It should also check that round-tripping "20240105" gives "2024-01-05 00:00:00" with inOut true and 23:59:00 with it false, and that "2024-1-5 00:00:00" converts back to "20240105".